The in-app purchase receipt list and the receipt-server list start out null. Code or tests that read them before anything is stored fail, or must guard against null. When a purchase completes or is cancelled, both should be readable, empty collections from the start.

Right now `_recipet` and `_iapReceiptServers` are declared as `null`. The `IAPRecipets` getter simply returns `_recipet`. So until something assigns a list, any caller that does `Count`, `Contains`, `Add` or LINQ on `IAPRecipets` or `IapReceiptServers` probably hits a NullReferenceException. A cancelled purchase that never records a receipt is the obvious way to reach that state. I could add null checks at each use or create the list lazily in the getter. But initialising both fields to an empty `List<string>` fixes every reader at once and keeps the getters as they are.

One edge case remains. If a setter or a save/load path can store null into these fields, the problem comes back. Those paths still need a look. A test should pin down that after a real-money purchase ends cancelled, `IAPRecipets` is non-null and empty, so no receipt is taken.